Several windows (the profile-based market eye, the event trackers, intraday block deals, market-wide open position and the equity reports) open with no columns in their grid. Until the user picks fields in the field chooser, incoming data has nowhere to show. Each of these windows should come up with a sensible built-in column profile, such as exchange, symbol, message, close price, percent change and volume, so the data is readable straight away.

Today these windows have no built-in column profile. The tests show the cost. Each one carries a private Columns helper that builds a CUIColumnInfo by hand, filling m_btName, m_btDisplayName and a width of 100 and setting m_nNoOfSelectedColumns. Each test then fakes the field chooser's Apply by calling m_objFrmUISelectFields_m_eventApplySelectFields through reflection before checking the grid. For this window the injected set is exchange symbol, sSymbol, message, nClosePrice, PercentChange and Volume. After that the test expects two rows, with "BSE" under the TERMINAL_COLUMN_SEXCHANGE_SYMBOL column. Without that call, the cells the test reads would probably not exist.

I plan to give each window a default profile in production code rather than keep simulating the chooser in every test. The chooser stays as the way to customise the grid, but it should not be required just to see anything. Once the window lays its reply out under its own columns, the Apply call and the Columns helper become dead weight in this test and the others, so I drop both. The Encoding import may then be unused; that still needs a look. The test should confirm that, with no chooser interaction at all, the grid still has two rows and the exchange-symbol cell of the first row reads "BSE". I also need to check that the built-in profile includes every column the later assertions read.